The team detail page shows wrong ordinal suffixes for rankings. Any rank except 1 gets "th", so a team ranked 2nd shows "2th", 3rd shows "3th", and 21st shows "21th". Both the average-steps and total-steps rank labels need correct English ordinals, including 11th, 12th and 13th, so the leaderboard reads properly.

Right now AvgRank and SumRank are built with a ternary that adds "st" only when the rank equals 1 and "th" otherwise. That covers 1 and the 4–20 range by chance. It gets 2, 3, 21, 22, 23, 101 and so on wrong. The same logic is repeated for both rankBySUM and rankByAVG, so I want a single place for the rule. I'll add a small static helper that returns only the suffix, and keep the existing leading and trailing spaces around the label.

The rule checks the tens digit first. If rank % 100 / 10 is 1, the suffix is always "th", which covers 11–13 and also 111–113. Otherwise the last digit picks "st", "nd", "rd" or "th". Rank 0, or a negative rank if the backend ever sends one, falls through to "th", and I'm not adding special handling for it. A test should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112.